A handler that receives a list tool item, for example from a ToolClick, cannot tell which collection or list tool the item belongs to. Code needs to get from the item back to its owning list tool, and to see nothing once the item is taken out.

Today ListToolItem holds only its key, text, value and checked state, and it raises SubObjectPropChanged. It keeps no link to its owner. The items collection hooks SubObjectPropChangeHandler when an item is added. It unhooks the handler when the item is removed and in ClearHelper. The item itself never learns where it lives. I could search every list tool's items for the item, but that is slow and clumsy. A back-reference kept by the collection is simpler, so I add a parentCollection field and a ParentCollection property on the item. It is hidden from the property grid with Browsable(false), and it has an internal setter so that only the collection writes it.

Add, Remove and ClearHelper set and reset it next to the handler wiring. For the chain to reach the tool, the collection's constructor takes the ListTool, and the lazy Items getter passes this. Add only checks for duplicate keys in its own collection. I still need to look at what happens when an item already in another collection is added. Tests should check three things. After Add, the item's parent is the collection, and that collection's ListTool is the tool. After Remove, the parent is null. After Clear, every item's parent is null.